The admin page's template and staff handlers have several reliability problems. Two admins adding templates at the same time can be given the same template ID. Any failure during an add, such as a broken connection or a bad value, gets reported to the user as "Already Exited", as if it were a duplicate. Database connections opened by these handlers and by the grid binding are never closed, so they pile up under load. Template IDs should stay unique under concurrent adds. Only real duplicate-key errors should produce the "Already Exited" message, and every connection should be released after use.

Today `Templatea` calls `GETTemId`, which reads every `TempID` from `invoicetemp`. It sorts them numerically, takes the last value plus one (or "1" if the table is empty) and inserts the new row. That read-then-insert runs with no coordination, so two concurrent web method calls can read the same maximum and both insert the same `TempID`. `GETTemId` adds to this. It assigns its result to the static `data` field, which every request shares, so one request can replace the list another is still filling. The method only needs a local list that it returns.

The second problem is the bare `catch { }` in `Templatea` and in the staff insert. It swallows every exception and returns "Already Exited", so a lost connection, a type error or anything else looks like a duplicate entry to the admin. The message only makes sense for a MySQL duplicate-key error, so I'll filter the catch on `MySqlException` with `Number` equal to `MySqlErrorCode.DuplicateKeyEntry`. Other exceptions will then propagate. The page should see a real failure, not a misleading "already exists".

Third, every method calls `obj.mycon()` and uses `obj.sql` without closing it. That covers `Templatea`, the delete method, the staff insert, the grid binding that feeds `Invoicesale`, and `GETTemId`. I'll wrap each use in `using (obj.sql)` so the connection is disposed on every path, including early returns and exceptions. For the grid binding, `DataBind` consumes the reader inside the block, so disposing the connection afterwards is fine. In `GETTemId` the reader is fully read before the return, so that is fine too.

For the ID race, the ideal fix is probably an auto-increment column or a unique constraint with a retry. That means a schema change, and I can't confirm what `invoicetemp` looks like. A static lock object, `tempIdLock`, around the compute-and-insert sequence in `Templatea` serializes template adds within this process. It is a narrow, local fix. It does not cover multiple web servers or app pools, or inserts from other code paths. A unique index on `TempID` would still be worth adding. If one exists, a collision from outside the lock would now surface as the filtered duplicate-key case. Holding a lock across a database round-trip is acceptable here because template creation is a rare admin action. `GETTemId` opens its own connection inside the lock but does not take the lock itself, so there is no deadlock risk.

Edge cases: an empty table still yields "1". A non-numeric `TempID` would still make `Convert.ToInt32` throw, and that exception will now propagate instead of being hidden. The delete method has no try/catch, so only its disposal changes. The static `data` field will no longer be written by `GETTemId`. I still need to check whether anything else reads it before deciding whether to remove it.

Tests should pin down a few things. Concurrent calls to `Templatea` must produce distinct `TempID` values. A duplicate-key insert, such as a repeated staff ID, must still return "Already Exited". A non-duplicate database error must now raise instead of returning that message. After repeated calls, the connection pool must not grow without bound.